The login flow in the mobile app misbehaves after failures. When the biometric or automatic login path ends on its "not logged in" branch, a fresh login page is pushed even when the user is already looking at one, which stacks duplicate login screens. When biometric login or its follow-up fails, the app still treats the user as logged in on the next launch. A profile response that is not a real success, or one with an empty culture, can also crash or corrupt the session. Login failures should leave a clean, consistent state.

Today, the else branch in the reactive handler always pushes a new Views.LoginPage(false), whatever is already on top of the navigation stack. If that branch runs again while a login page is on top, for example after a second failed attempt, the user ends up with duplicate login pages and has to back out through them. The fix I prefer is to push only when NavigationStack.LastOrDefault() is not a LoginPage. Checking only the top page is enough, because that is the page the user sees. Searching the whole stack could wrongly skip the push if an older login page sits underneath other pages.

In the biometric flow, both failure branches show a toast but leave the IsLoggedIn preference set. The next startup probably reads that flag and tries to restore a session that never completed. I set IsLoggedIn to "false" in both of those branches, right before the toast, so the stored state matches what actually happened.

The profile fetch currently treats any non-null response other than Unauthorized as success. That means a 500, a 403 or similar goes on to be stored as UserData and then deserialized, which can throw or save garbage. I am narrowing the check to HttpStatusCode.OK only. Other non-OK statuses then follow whatever the existing else path does, which I still need to check. Separately, new CultureInfo is called with userdata.culture even when it is null or empty. A null throws, and an empty string quietly gives the invariant culture, so I skip setting the culture in that case and keep the current one. I need to add System.Linq for LastOrDefault.

Tests should cover these cases. A second failure must not push another login page. Biometric failure must leave IsLoggedIn as "false". A non-OK profile response must not write UserData. A profile with an empty culture must log in without an exception.